The Excel export class's cancel flag field, m_isCancel, breaks the project's type-prefixed naming convention for members; other fields like m_intExportProgress and m_gridExExport carry type prefixes. Bring it in line, and drop the redundant string conversion in the export error message, so the code reads consistently. Behaviour must stay the same.

The exporter keeps its cancellation state in a private bool, m_isCancel, exposed through the public TaskCancel property. Its neighbours follow the Hungarian-style m_<type><Name> pattern: m_gridExExport, m_dtbExport, m_intExportProgress. The other files in this sweep rename fields the same way (m_stbMessage, m_logLogger), so I rename this one to m_boolIsCancel to match. Only the private field changes. TaskCancel keeps its name and behaviour because callers outside the class probably use it. Any uses of m_isCancel elsewhere in this file, such as an export loop that checks for cancellation, still need a look so that each one gets renamed.

In the catch block, error.Message is already a string, so calling .ToString() on it does nothing. I drop the call, and the displayed text is unchanged. This is a pure refactor, so the test only needs the project to build and cancel and export to behave as before.